The single-proxy creation path reads as if success depends on a "warning" being absent and as if a result entry is recorded only when an "error" is present, which is backwards and confusing. The code should plainly show that creation succeeds when no error comes back and that an entry is recorded when a creation response exists. It should also use whatever object the creation call returns, without forcing it to one response type.

In CreationSingleProxy, the two out values from APIHandler.Create are named errorMessage and warnMessage. The proxy takes the created UID, name, label and description only when warnMessage is null. Later a ProxyExportInformation entry is added only when errorMessage is non-null. From how they are used, the first out value is really the creation response and the second is the error, so the names invert their meaning. The doc comment and the inline comment repeat the wrong names. I am renaming them to creationResponse and error in the order Create fills them, and updating both comments so the success condition reads as "no error came back". The checks stay the same: created must be non-null, error must be null, and a result entry is added only when creationResponse is non-null. The renaming changes no behaviour.

The return value is also cast with `as BulkDeviceResponse`. If Create ever returns a different type, that cast quietly yields null and the proxy is never updated. I am dropping the cast and using the return value directly. This compiles only if the declared return type of Create already exposes UID and Name, so that still needs a look. A test should pin down three cases: a successful create with a response adds a success entry and sets the UID; a create that returns an error leaves the proxy unchanged; a success with a null creationResponse adds no entry.